The test host can't run the search mini-game yet. Any scene name ends in an "unknown scene" error. I want "search" to start the trash-bin search scene with three lives and the thrown-away-item hint. That lets tests drive it by clicks and timing: find the bin and blood, or run out of lives.

Right now the Host setup creates the GameManager and enables event clicks. It adds the prefabs and then switches on the first argument. The switch has only a default branch, which throws ArgumentException, so no scene can be built. The search scene needs a root object that carries the ClickObject. Its text must say something was thrown away here, and it starts with 3 lives. Under the root it needs a Background1 with a CanvasGroup, since the tests expect alpha 0.5 on backgrounds. It also needs a SampahTutup button wired to clickedFunction, and a Life object. I'm creating Root before the switch so that later scenes can also hang their objects off it.

The tests should pin down a few behaviours. A wrong click costs a life only after about half a second: 0.4 keeps 3, and 0.6 drops to 2. Clicking the bin itself is free. A wrong click after the bin opens still costs one life. Success asks for wide/searchSuccess and failure asks for wide/searchFail. The Found and Fail positions and the LifeCount label probably come from ClickObject or the prefabs, so that still needs a look.